The required-courses status report misclassifies people. A course whose latest transcript row was cancelled is not counted as untrained. The version check for completed and exempt training does not use the course's required version, so people are marked up to date or out of date wrongly. Status, expiration and counters should reflect actual cancellations and the version each course requires.

Rows whose transcript status equals a text value are treated as untrained. That value is currently "2", but Transcript.Status.Cancelled is 1, so cancelled enrollments are not being caught. I'll set the literal to "1" and make the comment name the enum member. Using the enum directly would be cleaner, but the comparison is against text and I want the smallest change. The version block has a similar problem. It compares maxCompletedVersion and exemptVersion against REQCOURSEVERSION. Yet the helpers getEffectiveTrainedVersion and getEffectiveExemptVersion are already passed reqVersion, the required version for this row. It is unclear what REQCOURSEVERSION holds here, but it is not that per-row value, so I'll compare against reqVersion throughout.

Tests should cover a course completed and then later cancelled, which must show as untrained. They should also cover a version-based course whose newer version came after the completion, and a completed version above the required one, which should fall back to the effective version. Exemptions at the required version should still read as up to date, and the up-to-date counter should match.